If I start recording the leader key shortcut and then open another page before releasing a key, the recording never ends. Keys keep being captured there, and Backspace stops deleting text in fields like the application path box. Recording should end on key release even if the settings view is no longer shown.

OnKeyUp in DotTraceSettingsView finds the window through VisualRoot as WindowBase and then removes the KeyUp handler (and, per its comment, the other recording handler) from that window. When the user opens another page while recording, the settings view is probably detached by the time the key is released. VisualRoot is then null, the null-conditional skips the removal, and both handlers stay on the window. From then on they keep handling keys, which seems to be what swallows Backspace in other text boxes.

The handlers sit on the window itself, so the sender of the KeyUp event is that window. Casting sender to WindowBase removes the dependence on the view still being attached. I'm not re-attaching the view or tracking detach events, because that adds state for no gain. The test should start recording by clicking the leader key, open the DotTraceModeSwitchMenuItem page, press and release K, then check that Backspace in the ApplicationPath box turns "ab" into "a".